The header helpers in ElriZa.Services.Utils can only be called as static methods, with the request passed in as the first argument. Callers want to write `request.ApplyDefaultRequestHeaders(...)` on HttpRequestMessage, WebRequest and RestRequest objects. That reads better and keeps header setup close to where each request is built.

There are three static overloads of ApplyDefaultRequestHeaders, one each for HttpRequestMessage, WebRequest and RestRequest. They differ in how they treat the access token. The HttpRequestMessage one always adds Authorization. The WebRequest one skips it when the token is blank, and the RestRequest one takes the token as an optional last parameter and adds it only when it is not blank. My plan is to put `this` on the first parameter of each overload so they become extension methods. Their bodies and this token behaviour stay exactly as they are. Extension methods are only allowed in a non-generic static class, so I still need to check how the enclosing class is declared.

Existing static-style calls still compile, so call sites can be moved to instance syntax over time rather than all at once. Overload resolution stays the same because each overload is picked by its first parameter's type. I also need to check that every file calling these methods imports the namespace. This work sits alongside other cleanup, such as shortening the SuperDiary request type names in the interface. A test should call each overload as an extension and check the Authorization behaviour for a blank token and for a real one.